The game-logic namespaces still sit under the old `xGame` root, while the rest of the project uses `selneRo`. This file's imports, and those of many other scripts, should point at the `selneRo.GameLogic` namespaces so the project builds consistently under one root.

This file imports six namespaces under `xGame.GameLogic`: GameStrategy, Others.Config, Others.Config.Struct, Others.CorpsSystem, Others.LeagueSystem and UILogic. The rest of the project is moving these namespaces to the `selneRo` root, and other scripts already reference `selneRo.Project...` namespaces next to the `xGame` ones. Once the declarations move, these `xGame` usings will no longer resolve, and the file will fail to compile.

The fix is a straight prefix swap on each using. I keep the same sub-namespace paths rather than introducing aliases, because the declarations themselves move and an alias would only keep the stale name alive. Many other scripts need the same swap, including `LogicUIStringHelper`-style aliases and `xGame.DataManager` and `xGame.RemoteScript` references. Any fully qualified `xGame.` references inside file bodies probably need a check too. The main test is a clean compile with no remaining `xGame` references anywhere in the project.